Several pages crash or misbehave when there is nothing to show. Opening the details page for a booking with no detail lines, or opening the bookings page for a year that has balances but no bookings, throws because nothing is selected. Stepping back to a year with no balances breaks the same way. A client with no objects can also try to open the object form. These pages should simply stay empty, with the receipt buttons disabled, and no object form should open. Tests are wanted that pin this down so the crashes do not come back.

The tab-change handler fills the bookings page from the row selected in rgvCLISalden and the details page from the row selected in rgvBuchungen. It only checks that the DataSource is not null, then reads SelectedRows[0]. An empty grid has a DataSource but no selected row, so it throws. The SelectionChanged handlers for rgvBuchungen and rgvBuhaDetails have the same flaw: they fire on an empty grid and still read the first selected row. The year step subtracts a year from StartWJahr, but without a fiscal year from the server that value is DateTime.MinValue, and AddYears(-1) on it throws. The details column layout also takes its width from rgvBuchungen when it should use rgvBuhaDetails.

I check SelectedRows.Count before reading it and do nothing when it is zero. An empty selection is a normal state, so I would rather check for it than catch the exception. On an empty grid the SelectionChanged handlers disable btnBelegBuchung or btnBelegDetails and return, so a button from the last booking cannot stay enabled. The year step only moves back when StartWJahr.Year is above 1. The object-opening path behind button1 probably needs the same kind of check for a client without objects. I still need to look at that.

The tests go through the UI. The first opens a booking with no detail lines and expects the details grid to be empty and btnBelegDetails to be disabled. It then moves to 2027, which has balances but no bookings, and expects no booking rows and btnBelegBuchung disabled. It also steps three times to 2024 and expects empty balances and bookings. The second test logs in as another user and expects objects 1 and 4 for one account. For an account with no objects it expects no rows, and clicking button1 must leave OBJForm hidden.